The scene builder only knows the "main" and "home" scenes. Walking into StartGame from the home hub has no dungeon scene to load, so floor 1 cannot be reached or tested. A "game" scene is needed so the dungeon can be built and played.

Today the switch on the scene name handles only "main" and "home", so asking for "game" builds nothing. The new dungeon tests enter from home, expect the active scene to be "game", and then read LevelManager.Instance.map, the minimap cells under UICanvas/smallMap/SmallMap, and the room Grid objects. So the game scene needs the shared managers, a battle canvas carrying smallMap and hpnode nodes, a root map object, an ExplosionForce object, and a LevelManager object that builds the floor. I reuse the existing Managers() and BattleCanvas() helpers, as home does, instead of copying their setup. That keeps the HUD paths the tests use, such as Keypad1, the same in both scenes.

A few things outside this builder still need a look. The door collider currently stays on for rooms whose RoomStart is open, so I limit it to closed rooms; otherwise the player cannot walk through a side door. The home sprint test is changed to hold the stick left before sprinting and to measure the distance leftward. Tests should check that the same seed rebuilds the same room layout, and that walking left moves the player into the neighbouring room and updates the minimap sprites.